When a pet's data is refreshed from the server, for example after init_game or a quality change, its next-quality upgrade materials are lost. The quality-up popup then shows no crystal or god-essence requirements. A refreshed pet should list the same materials that a newly listed pet gets.

When the pet node carries quality_id, setupData looks up the matching entry in ServerSetingDefaultValue.PetQualityDataMapping and keeps a Clone of it as QualityData. Nothing fills that clone's MaterialList. A pet built through SetPetList does get its materials, so the gap only shows for pets refreshed through setupData. It bites when a new init_game refreshes pets the player already holds. The quality popup then has nothing to list beside the cost and level.

I want to do what SetPetList does and not add a separate lookup. Right after the clone, I'll set QualityData.MaterialList from PetConfigDataHelper.GetQualityUpgradeMaterialList using pet_id and qualityId. The QualityData null check covers a quality that is missing from the mapping, or a mapping that is not loaded. This also relies on pet_id being set earlier in setupData, which I should confirm. A test should reset the pets from init_game.json, open the tide turtle's quality popup, and check that the material quantity rows appear next to the level and cost.